This file does its arithmetic, string, parsing, culture, XML and JSON work through a layer of small wrapper calls whose names say nothing: Holder0242, SingletonHolder1292, Sentinel134, ServiceHolder011, InstanceHolder99 and many more. Reading the step rounding, separator handling, parsing checks or config lookups means chasing each wrapper to learn what it does, which makes review and debugging slow and error-prone. I want the file to express these operations directly in terms of the .NET and Newtonsoft.Json calls they already perform, with no change in behaviour, so the logic can be read in place.

Right now every basic operation here goes through an indirection. In the step rounding, the step passes through Holder0242, then either VolcanoHolder or SingletonHolder0082 is applied to value / step. In the parsing helpers, SingletonHolder1292 swaps both separator forms for GetDecimalSeparator(). SingletonHolder082 does the parse, taking the styles read from EmbeddedDataReader and the result of ServiceHolder121 as its culture argument. Equality and inequality of strings go through ServiceHolder011 and Sentinel134. The XML and JSON lookups build documents, enumerate tokens and dispose enumerators through more of the same. The logic is fine. Its meaning is just hidden one call away at every step.

My approach is a mechanical substitution. Each wrapper becomes the framework member it stands for: Math.Abs, Math.Round(double, int), Math.Truncate, string.Replace, double.TryParse with CultureInfo.InvariantCulture, and double.Parse. The culture check becomes CultureInfo.CurrentCulture.UseUserOverride. The separator becomes NumberDecimalSeparator in one branch and NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator in the other. Sentinel134 becomes != and ServiceHolder011 becomes ==. On the XML side I use new XmlDocument(), Load, DocumentElement, SelectSingleNode, FirstChild.Value, ChildNodes and Attributes[key].Value.Trim(). On the JSON side I use JsonConvert.DeserializeObject, GetEnumerator, MoveNext, ToString, Type and Dispose. In ReadValueList I fold the nested replace chain into a fluent Replace().Replace().Replace().Trim(). I could rewrite the surrounding control flow too, but I am deliberately not doing that. The stored values read from EmbeddedDataReader and StringTable stay exactly where they are, and so does every try/catch, so the only thing that changes is how each call is spelled. A few helpers, such as Holder5676, SelfHolder080, InstanceHolder056, Cipher and GraniteMesa, I leave alone here because their direct form is less obvious.

Small signature details need care. TryParse takes an out parameter where the wrapper took ref. For `parsed` that is harmless because it is already initialised. For `result` in the fallback parser, the existing fallback assignment still covers the failure path. String == in C# compares by value, which I expect matches what ServiceHolder011 did, though I should confirm that it did not ignore case or culture. Math.Round(double, int) throws if the digit count is outside its allowed range. That is the same risk as before only if VolcanoHolder forwarded to it directly, so that is worth a quick check. string.Replace throws on an empty search string, so the interned separator strings must be non-empty, as they presumably already were. Attributes[key] can be null and throw, but that stays inside the existing try block.

The file also needs new using directives for Newtonsoft.Json, System.Globalization, System.IO, System.Text and System.Xml. The same cleanup is going on in neighbouring classes. AirCalculator's GetDecimalSeparator, FormatWithUnits and Dispose get it, as do StepSolver's Math.Pow terms and the refrigerant-name comparisons. I should keep those consistent with this file. One thing to look at is that this file's separator fallback uses NumberFormatInfo.CurrentInfo, while AirCalculator reads culture.NumberFormat. Once no callers remain, the wrapper types can probably go, but I need to search the project before removing any.

For tests, I want to pin the rounding helper's behaviour with a zero tolerance, with the default -1 tolerance, and with a negative step. I also want IsDecimalString and the fallback parser checked with each separator form under a couple of cultures. FindJsonValue should be tested against a nested object so the recursive path is exercised. ReadValueList should be tested for its trimmed, stripped entries and for the empty-list case. ReadXmlList should be tested against a small XML file, covering both the found-node and missing-node paths.

If those tests give the same outputs before and after the substitution, the change is purely a readability one, and any difference points to a wrapper that did more than its name now claims.